Several things in the main HR Calendar window misbehave. When a report fails to set up, the empty window closes but nothing tells the user why. Cancelling the "open report" file dialog can reopen the previously chosen report. Printing the calendar breaks or puts absences on the wrong days when Windows uses a day-first date format. Long print runs leak fonts. The separators in the Windows menu disappear once all child windows close and never come back. These should all behave correctly, and failures should show the error message under the application title.

Several report entry points in this form wrap their setup in try/catch. The catch blocks are empty, or they only dispose the report window. In the vacation/sick and review report paths, a failure inside the inner block disposes `frm` so that no blank MDI child is left behind. That part is right, but the user never learns what happened, and the outer catch swallows everything. The dialog path that ends with `frming.Dispose()` uses a bare `catch` and also says nothing. I will keep the dispose and add a `MessageBox.Show` of `ex.Message` with `HRConsts.applicationTitle`, an OK button and the error icon. I'll make the same change in each of these catches. I'll name the exception in the bare catch so I can report it. The inner catch keeps disposing first, so the message does not appear over an empty child window.

The open-report handler calls `openFileDialog.ShowDialog()`, throws away the result, and then checks `FileName.Length > 0`. `FileName` keeps its last value, so after one successful open, a Cancel still counts as a choice and reopens the old report. Clearing `FileName` first would work, but it hides the real question. Checking `ShowDialog() == DialogResult.OK` states the intent directly. The designer's filter string is also malformed: the first entry has no pattern. The handler resets the filter every time, but I'll fix the designer value to the same well-formed string so the two agree.

The calendar printing code builds strings such as `month + "/01/" + year` and `month/day/year`, then passes them to `Convert.ToDateTime` with no culture. On a day-first locale, a day above 12 throws. Worse, a small day silently swaps with the month, so `getcol` places the first of the month in the wrong column and `getDayAbsences` queries the wrong date. Building the `DateTime` from integers would avoid parsing altogether. I'll still pass `CultureInfo.InvariantCulture`, which reads month/day/year and keeps the change small and consistent with the date-range dialogs, where I'm adding the same culture. That needs `using System.Globalization`. Those dialogs parse date text from the user, so I should check that their controls really produce month-first text. Invariant parsing is only right if they do.

Inside the per-day loop, `font2` is reassigned to a new `Font` twice per cell, once at size 10 for absence text and once at size 6 for the day number. The old instance is never disposed, so a year page leaks hundreds of GDI font handles. I'll dispose the current `font2` right before each reassignment. I still need to confirm that `font2` is always assigned before the first of these points, so the dispose can't hit null. I should also check that nothing else holds a reference to the old font, and whether the last font is disposed after the page.

The Windows-menu code hides every `ToolStripSeparator` when `MdiChildren.Length == 0` and has no branch that makes them visible again. After the first time all children close, the separators stay hidden for the rest of the session. I'll drop the outer condition and set each separator's `Visible` to `MdiChildren.Length > 0`, so it follows the current state both ways.

Tests should pin down several behaviours. Printing, or at least the date construction, gives the same first-day column and the same absence lookups under a day-first culture such as en-GB. Cancelling the open dialog after a previous open creates no new child. The separators come back once a child is opened again after all children were closed. A forced failure in report setup leaves no child open and shows one error box.